In the cargo bay level, a tyranid that walks through a wall can leave the bay and roam outside the map forever. That keeps it in the tyranid list and can hold combat open. Any tyranid that ends up past the bay's walls should die there.

Right now the level builder lays down the Ground box and the north and south walls as Nonpassable boxes. Nothing covers the space beyond the bay, so a tyranid that clips through a wall never leaves the tyranid list. I want four trigger boxes ringing the bay, each carrying a component that kills whatever tyranid enters it. They go north, south, west and east, and the east one sits past the hallway beyond the ER door. I put them on the "Ignore Raycast" layer so they don't block clicks or line-of-sight casts. I build them in a small loop over side, position and size, reusing the Box helper with its trigger flag set, rather than writing four near-identical calls.

The boxes must not overlap any playable floor, or living tyranids would die mid-fight. A test should move a spawned termagant just past the north wall, at about (6.93, 14), and check that it goes inactive and drops out of the tyranid list while a tyranid still inside the bay survives.